Once a card list page has been opened, it keeps reacting to the "Hint" and "delete" row actions even after the user has navigated away from it. A list left behind can still open a hint page or process a delete while a different list is on screen. Only the list currently showing should respond, and it must keep working whenever the user returns to it.

At present the constructor subscribes the page to MessagingCenter "AddHint" and "delete" for sf_card senders and never unsubscribes, so every instance that has ever been built stays subscribed. When a second list is open and a row action sends "AddHint", the stale page also handles it and pushes a hint page onto its own navigation. OnAppearing only rebinds listView.ItemsSource, and OnDisappearing does nothing but call base. I could unsubscribe in OnDisappearing and leave the subscription in the constructor, but then a page that comes back into view would stay deaf.

The fix is to move both Subscribe calls into OnAppearing and have OnDisappearing unsubscribe from "AddHint" and "delete". I also need to update the comment so it says the page only handles these messages while it is shown. Opening the hint page makes the list disappear, so it unsubscribes then. It subscribes again when it reappears, which also keeps the handlers from being registered twice. The test should open a list, leave it, and open another. Then it should trigger Hint twice, with a return to the list in between, and check that the list left behind never pushed a hint page.